The success check for a transfer item compares against the oddly named value CompensatingTransactionNoResult, which reads as "no outcome" but actually means the transaction finished without a rollback. The name misleads readers about when an item is marked CHECKED_OUT. It needs a name that says what it means.

Right now the item is set to CHECKED_OUT only when totalResult.TransactionResult_ equals CompensatingTransactionResult.CompensatingTransactionNoResult and totalResult.Result_.Ok_ is true. Anything else marks it ERROR and skips the action. The logic is correct, but the enum member's name suggests the transaction produced nothing, when it really signals that no compensation or rollback happened. It also repeats the enum's type name. I'm renaming the member to NoRollback rather than adding an alias. An alias would leave two names for one state, and the old name would keep misleading readers.

The behaviour stays identical: it is the same member with a new name, so the condition and both outcomes are unchanged. I'll update the comment here. Every other reference to the old name in the project still needs a look, including the enum declaration and whatever produces the result. A test should confirm that NoRollback plus Ok yields CHECKED_OUT, and that any other transaction result or a non-Ok result yields ERROR.